In the Timepage month view, the last cells of the grid sometimes show no data for days in the next month, because those days are never loaded. Every visible cell, including trailing days after the month ends, should load its entries so the grid is complete.

Before building the grid, the month view calls `_viewModel.EnsureTimepageRangeAsync` for the month with a seven-day margin on each side. The leading margin is enough, since the grid opens on the Monday on or before day 1, which is at most six days earlier. The trailing margin falls short. The existing comment itself says trailing cells can fall outside the loaded range. When the month is short and starts early in the week, the grid can run up to 14 days past the month end, so cells in that last stretch get no data.

I'll keep the leading margin at seven days and widen the trailing margin to fourteen so the loaded range covers the whole grid. That is simpler than working out the exact last visible date. I'll also rewrite the comment so it states the true bounds. The 14-day figure assumes a fixed six-row grid that starts on Monday, which I still need to confirm in the grid-building code.

A good test uses a 28-day February whose first day is a Monday, where the trailing overflow is largest. It should check that the last cell's date falls inside the range that was requested.